The irrigation water analysis description carries only its analysis date. It cannot hold the analysis name, comment, owning farm group, laboratory, irrigation kind or visibility flag, so those values are lost when loading or saving analyses. Clients need all of them.

Today IrrigationWaterAnalysisDescription holds AnalysisDate and whatever sits above it in the class. Its Copy method does a MemberwiseClone. The header data an analysis has on the server has no place in this model. That data is the name, a free comment, the farm group it belongs to, the laboratory, the kind of irrigation and whether it is visible. The elements class next to it is gaining unit ids, magnesium, water origin and potassium expression at the same time. The model is being brought up to the full record, the same as the new guidance classes.

I add plain auto-properties rather than a nested type, so Copy keeps working: MemberwiseClone already copies value types and strings correctly. LaboratoryId and IrrigationKindId become nullable, because either can be unknown. FarmGroupId stays a non-nullable Guid, since an analysis always belongs to a group. The mapping and serialization code that fills this class still needs a look so that the new fields are actually read and written. A test should check that Copy carries every new field, including the null laboratory and irrigation kind.